When an attribute's stored code is not listed in its coded-value domain, for example "7" where only "1@Main" and "2@Service" exist, the edit grid shows the first domain text ("Main") instead. Submitting then silently overwrites the real value with the wrong code. The grid should show an unknown code as stored and keep it unchanged on submit, so the data is not corrupted.

At present the combo cell lookup starts `fiedlval` at 0 and only moves it when a domain entry's code matches the stored value from `xrItem.Split('|')[1]`. If nothing matches, index 0 stays as a fallback, and the value cell is set to the text of `vals[0]`. That fallback is the bug: a code the domain does not know is displayed as the first entry, and whatever later maps that text back to a code writes the first entry's code. Blank and "-9999" already get an empty choice, and that stays as it is.

I start `fiedlval` at -1 so "no match" can be told apart from "matched the first entry". When a real code has no match, I add the raw stored code to `cell.Items` so the combo accepts it, and set the cell value to that raw code. Matching codes still show their text, and the last duplicate still wins. The submit path probably maps displayed text back to codes, so I still need to check that it passes an unmatched raw value through unchanged. Tests should cover a matched code, an unknown "7", blank, and "-9999".